The conversion code no longer builds, because the enum members it checks in Config have been renamed. The same-folder output option and the 8-/16-bit PNG depth options have to resolve again. Each converted file should still be saved beside its source, and PNG output should still get the right bit-depth argument.

Right now the converter compares SaveTo with Config.SaveToType.SameFolder to decide whether OutputFolder should be reset to the source file's directory. For PNG output it compares ColorDepth with Config.BitDepth.Bit8 and Bit16 to choose the depth argument. The Config enums now use SameLocation, B8 and B16, and other code already uses those names: the form's save-folder check uses SameLocation, and the default format is FormatType.JPEG. So these references are stale.

I'll point each comparison at its new member and leave the logic alone. Keeping old aliases in the enums would also compile, but it would leave two names for one value, and the grid-based settings panel would probably list both. The nearby comment still says "SameFolder mode"; the behaviour it describes is unchanged, but I should reword it to match the new name. A test should check that SameLocation puts output beside the source, and that B8 and B16 each add their own PNG argument.